Two problems show up on the card-team and faith-production screens. On the card-team screen, jumping straight to a team by tapping its dot in the page indicator, or paging past the few teams the navigator keeps loaded, does not land reliably on the right team. In the faith-production window, a material's count is capped at the general faith limit instead of at how many of that item the player actually holds. Picking another material also does not start counting from that material's own amount. Both should behave correctly, and the tests should cover them.

Today the card-team test only steps through teams one to three with the next button. That never touches the Navigator's edges. Paging reuses a small ring of renderers, and wrap-around in Next and Previous is bounded by the renderer count rather than by the data count. An indicator tap two teams away may ask for a renderer index that no visible item holds. So the navigator needs to reassign the trailing or leading item when the target has no renderer. Its bounds should come from DataProvider.Count. The test should tap renderer_002 in the indicator, expect TeamIndex 2, then press nextBtn and expect 3. That covers both the jump and a step afterwards.

In FaithProduceWindow, UpdateCount clamps to ConstData.Tables.FaithMax, and OnSelectItem leaves the field count stale. The next Increase therefore adds to the previous material's value. The fix clamps to ItemCount. When a material is selected, count is loaded from counts[current]. The slider division is guarded with Mathf.Max(1, ItemCount) so a material the player holds none of does not divide by zero. Slider math also needs to use this.count after clamping, not the raw argument.

The test selects mtrlList1 and expects one Increase to show 1. It then presses Increase held+1 times, with held read from ItemInfo for FaithItemIDs[1], which is more than enough to hit the cap. It checks the label shows Math.Min(held, FaithMax). The min keeps the check correct whichever limit binds, and probably reflects ItemCount itself being the smaller of the two. The later slider and Decrease steps stay as they are.